When a string property on the target type has no matching column in the sheet, the imported object leaves it null. A blank or missing cell already gives "". Missing columns should also give "", so callers can rely on string properties never being null.

Right now, for each data row the reader creates a new T. It then loops over map, which pairs column indexes with properties, and sets each value through ConvertCell. A cell index past the end of the row becomes null, and for strings ConvertCell turns that into "". Properties that no column maps to are never visited, though. A string property among them keeps its initializer, which is usually null. The summary promises "" for missing input, so this case breaks that promise.

I want to do it just after new T() and before the map loop. I walk props and pick the string properties that map.ContainsValue says are unmapped, and set them to "". Mapped properties are still written afterwards, so their behaviour does not change. I would rather not push this into ConvertCell, because that only ever sees mapped cells. Non-string types keep their defaults. I'll update the summary wording. A test should cover a sheet that lacks a column for one string property and check that the property comes back "" rather than null.